The label data builder no longer compiles against the current bPAC interface. The interface now reports the media ID as an integer and uses new cable type names. Cable wrap labels should still preview only their first object, and every other type should preview all of them.

Today the constructor of LBXData stores the result of GetCurrentMediaId in a string, and it singles out a terminal cable type through the old CableTypeEx.CABLETYP_TERM name. Those no longer match the interface. The media ID is now an int, and the enum uses names like CableWrap, PatchPanel, General, DiecutFlag and HeatShrinkTube. Units are unified under UnitType.MM. The fix is to retype the local to int and compare against CableTypeEx.CableWrap in both branches. I am not casting or converting back to string, because any later use of mediaID should probably work with the integer directly. Those uses still need a look.

The branching logic itself stays as it is. A non-wrap cable adds one LBXObject per list entry. A wrap cable adds only list[0], and only when list.Count > 0, so an empty list yields nothing. Other files need the same renames, such as the block-size check and the registry default. Tests should pin down three cases: a wrap with several objects gives exactly one entry, a wrap with none gives an empty list, and other types give all entries.